The shipping-packing fill interface in SCM.WMS7.DTO.Other is loosely typed. Fill takes its ids as object, and SetDetailFilter takes an object with an unclear name. Callers can pass anything and implementers must cast. Give both methods real types so misuse is caught at compile time and the contract is plain.

Today IShippingPackingFillData declares Fill with object as its first argument and vaguely named list parameters. Only the last list is optional, defaulting to default. SetDetailFilter accepts a bare object called cARTON_NOcartonNo. Nothing tells a caller what to pass. The sibling IShippingPackingRelatedData is being retyped to concrete shipping_packing and list returns at the same time, and ReceiptRelatedData keeps its detail filters as Expression<Func<..., bool>>. I want this interface to match those.

I'll have Fill take a List<string> of shipping-packing ids, with orders, details and detailList all optional and defaulting to null, so a caller can fill only what it needs. SetDetailFilter will take an Expression<Func<shipping_packing_detail, bool>>, the same filter shape ReceiptRelatedData uses, rather than a carton-number value. That lets the detail query be narrowed in general, not just by carton. The file then needs System and System.Linq.Expressions. Every implementer and caller still needs a look: any that passed a carton number must build a predicate instead. A test should fill with only ids and check the null lists are handled, and check that a set filter narrows the details read.